The WMI lookup that maps a USB disk to its drive letter is hard to read. Its searcher and collection variables have terse, cryptic names such as `par`, `ls_s` and `vol`, which hide what each query returns. The names should say what they hold, partitions and volumes, so the disk-to-partition-to-volume walk reads clearly. Behaviour must not change.

The code walks from each Win32_DiskDrive to its partitions through an ASSOCIATORS OF query on Win32_DiskDriveToDiskPartition. For each partition it then queries Win32_LogicalDiskToPartition to reach the logical disks that carry drive letters. The outer searcher is already called `partitionSearcher`, but its result collection is `par`. The inner searcher is `ls_s` and its collection is `vol`. Those names don't match each other and say little. The nearby comment describes the walk in terms of partitions and volumes, so I'll rename to `partitions`, `volumeSearcher` and `volumes`, in line with `partitionSearcher` and the loop variables `partition` and `volume`. I'm keeping the stacked using statements and the existing structure. Reshaping the nesting or moving the queries into helpers would turn a naming cleanup into a logic change.

The rename covers only locals inside their own using scopes, so nothing outside depends on them. I need to check that no new name clashes with another local in the enclosing method, because C# rejects a name already in use in an enclosing scope. The query strings, the `usbstor` check and the disposal order all stay the same. A test, if any, would only confirm that USB drive letters are found exactly as before. This matches the related cleanup in the USB enumeration code, which fixes `usbFirwareVer` and gives `pathStrs` a clearer name.